When a genealogy import fails, its treatment report is never closed. It stays open with no final state, so the report data shows a run that never ended. A failed import should still close its treatment report, and the report should record that the import failed.

Right now the genealogy import merges brImportGenealogy into response.Br. If response.Br.IsSuccess holds, it sets TreatmentReportId, writes the report comment, and later serializes the result into response.Stream. The failure branch does nothing. The comment there even says EndTreatmentReport is never called. So a report opened under treatmentReportId is never ended on failure, and anyone looking at treatment reports sees an import that never finished.

I'll add an else branch that calls treatmentReportService.EndTreatmentReport with treatmentReportId, POTreatmentType.GeneticServiceGenealogyImport and TreatmentState.Failure. I'll merge its result into response.Br so any error from ending the report also reaches the caller. Stream stays unset and no comment is written, and I'll update the comment to say so. I should check how the success path ends its report, so that both paths agree on the treatment type. A test should force a failing import and check two things: EndTreatmentReport is called once with the Failure state, and Stream stays null.